After opening items in the Activities Gantt, three things go wrong. The Excel export list can contain the same leaf task more than once. The date format used by the Gantt comes from the activity column setting, when it should come from the activity date-format setting. Saved column filters are not applied to the newly loaded tasks, and the filter menu is not turned on. Loading should behave as it already does after a group-by.

During the load, the readers' builders already add leaves to exportExcelLeafCollection. CreateTaskCollection then walks dummyProject.RootTask.Tasks and adds leaves again, so a leaf can end up in the export list twice. After a group-by, the list is refilled from the finished tree. I'll follow that pattern here and clear exportExcelLeafCollection just before CreateTaskCollection, so the finished tree is the only source. This is simpler than changing every builder to skip the add. The ShowUpdateNoteDialog being added in another part reads this list, so duplicates would matter there too, although it also skips repeated paths itself.

The date format is published through ActivityDateFormatEvent using GetGanttDisplayFormatSetting(Types.Activity). That is the column setting key, not the date-format key. I'll switch it to Types.ActivityDateFormat. The export code elsewhere makes the same call, so it gets the same key and the Gantt and the export stay consistent.

Once SetGanttVisibility has been published, I'll read the saved filter with GetActivityFilter. I'll drop the "Id" entry, because that list describes the tasks that were shown before and would hide the new ones. Then I'll publish ActivityFilterIconSetEvent with an empty string to turn the filter menu on, and ActivityFilterSettingEvent with the filter. The filter can be null, so the Remove call needs a guard, and I still publish null; I still need to check that the subscriber handles null. A test should load items and assert that each leaf appears once in the export list, that the date format comes from ActivityDateFormat, and that saved column filters other than Id are applied.